Cells on the right edge of the map have wrong neighbours. Some cells next to the short offset rows get a neighbour that is not a real cell, and some miss one they should have, so neighbours are not always mutual. Separately, converting a world position to a cell ignores the map's offset, so positions map to the wrong cell whenever the map is offset. Both lookups need to be correct, with neighbourship always working both ways.

In GetNeighborIndices, the guard before adding the upper-right and lower-right neighbours compares x2 against width - 1 when the current row is offset and width otherwise. The comment says offset rows are one cell shorter on the right. The limit should depend on the row being stepped into, not the current one. x2 is probably already the column in the adjacent row. Since rows alternate, an offset row's neighbours are full-width rows, and a full row's neighbours are short rows. So the two branches are swapped: offset rows should allow up to width, and non-offset rows up to width - 1. Only the branches need swapping; the rest of the neighbour logic can stay as it is.

WorldToCellPosition uses the half-map extents but never applies _offsetX and _offsetY. So it probably isn't the exact inverse of CellToWorldPosition, which likely does use them. I'll add _offsetY to the z term and _offsetX to the x sum, keeping the mirrored x axis and the row offset as they are. For a test, I'll collect each row's cells by walking right-neighbour links from its first index. Then I'll assert that every neighbour is in that set and lists the original cell back.